The 入党人员 applicants list (ListJoinPartyUser) currently answers with a server error for everyone once any applicant of the company has uploaded a letter before entering the joining pipeline. Such a user has no step recorded yet, and his presence breaks the whole listing. He should instead appear on the list at step nought, with his progress shown as "0/30". This matters because one early uploader should not make the list unusable for admins. The tests should cover this case, reusing the existing step-1 letter upload instead of duplicating it.

The existing test for a signed-up applicant's letter builds the multipart upload inline as a local Func<string>. It posts the file "letter.txt", the letter's Entity, an empty Guid as EntityType and Type "1" to TAppendixFile/FileUploadForStep01, using the user's cookie container. Before that, it takes the letter id from the link on the PartyJoin01 page. That lambda captures the letter id, so no other test can reuse it.

The bug report is that ListJoinPartyUser returns 500 for everyone when an applicant of admin's company has uploaded before having any step. The fix itself probably lives in the list query, where a missing step is likely dereferenced or aggregated. That query still needs a look, but nothing in this file covers a user with no step. What this file needs is a regression test that sets up exactly that state and checks the row.

To avoid copying the upload code, I lift the lambda into a static helper, UploadLetter(Web app, string letter). It does the same post with the letter passed in, and the existing test calls it twice. That keeps its "上传成功!" then "已经上传过了!" checks, which pin down the duplicate-upload guard. I make it a helper rather than a second inline copy because the form fields and endpoint have to stay in step across both tests.

The new test signs up a fresh user with a unique "前"-prefixed name via SignUp. It reads his UserOID from getPersoninfo and has admin assign him CompanyID Root through TUser/SubmitForm. A signed-up user has no company, and the step-1 upload copies the user's company onto the application, so without the assignment he would not appear on admin's list at all. Then it uploads a letter under a new random Guid rather than one taken from the PartyJoin01 page. That is the point: the upload does not belong to a pipeline entry, so the user has no steps.

The assertion picks out his row by UserOID from Rows on ListJoinPartyUser, filtered by his name, and requires Process to equal "0/30". Using Single also fails the test if the row is missing or duplicated. A failing request would also surface here, since Rows would not yield rows on a 500. I check only Process because the claim is that the user sits at step nought. Asserting PartyJoin01OID would tie the test to how a random letter id is echoed back, which is not the behaviour in question.

One edge case is that the unique name keeps this test independent of others sharing the company. Otherwise a stale no-step user would affect whether other list tests pass, which is exactly the cross-user failure being fixed. Filtering by UserName also keeps the returned page small enough that the user's row is in it.